In File > Print Preview, picking Landscape in the page setup dialog does not change the preview. The page shape and page count stay as they were in portrait, so the preview no longer matches what will actually print or be written to PDF. After accepting page setup, the preview should use the chosen orientation. The page count should then follow from the orientation together with the scale. I also want an end-to-end check of the preview window: page setup, the scale box, Next/Prev paging, PDF export, and Print being refused in demo mode.

When page setup is accepted, the `Preview` control pulls only part of the result out of `m_pageSettings`. It takes the left margin, turns it from hundredths of an inch into `PaperMarginMM`, then calls `pUpdatePageMargins()` and forces a `picWorkspace_Resize` so the layout is recomputed. It never reads `m_pageSettings.Landscape`. The control's own `Orientation` therefore stays at whatever it was before, and the recomputed layout still uses the old page shape. The dialog shows the landscape choice, but the preview ignores it.

The fix is to set `Orientation` from `m_pageSettings.Landscape` in that same block, mapping to `vbLandscape` or `vbPortrait`. It has to come before `pUpdatePageMargins()` and the resize, so the recomputation sees the new value. Writing both branches means switching back to portrait works as well. I could instead have the layout code read `m_pageSettings.Landscape` directly wherever it needs the page shape. But the control already exposes an `Orientation` property, and the rest of the preview probably keys off it, so keeping that as the single value and syncing it at the moment page setup is accepted is less invasive. Whether assigning `Orientation` triggers its own redraw still needs a look; the explicit resize afterwards makes it work either way.

The test drives the real preview window. It draws a line from 0,0 to 200,100 and opens PRINT_PREVIEW. The dialog handler finds the Landscape radio button by its text with the ampersand stripped, since the dialog's controls are nested; a small recursive `AllControls` helper handles that. It then clicks OK. At each step I record `CurrentPage`, `MaxPage` and whether `Orientation` is landscape. The expected sequence is one page on open, and still one page but landscape after setup. Setting `TXT_unitMM` to 2 and validating should give two landscape pages. Next should go to 2/2 and Prev back to 1/2.

The PDF button goes through the file dialog, and the test asserts that the output starts with `%PDF`. For Print, I clear `Closed` first so that the only thing recorded afterwards is the message box that refuses printing in demo mode. The preview form's hook is re-entered, so `started` and `done` guard against running the script twice and decide when the form is allowed to close. `Pump` calls give the dialogs and repaints time to settle between steps.